Some helpers in the DEBUG class are hard to read. In SetCollections the list of saved collection states is called `dat`. In loadtest the object that stands for the loading job is called `SHAR`, which is also the name of the resource being loaded. The collection-filling loop copies its loop variable into a spare local before using it in a lambda. Tidy these so each name says what it holds. Debug behaviour must not change.

SetCollections takes `LocationCollectionsManager.SavedState` into a local named `dat` and marks every entry collected. In loadtest a fresh `object` named `SHAR` is used only as a key for `Loader.BeginLoading` and `EndLoading`. That name collides visually with the "SHAR" string literal passed to `ResourceManager`, so a reader may think the variable is the resource itself. I'll rename them to `states` and `loadingJob`. Both are locals, so nothing outside these methods needs touching. The loading object is still created once and captured by the progress lambda, so the same instance reaches BeginLoading and EndLoading.

In the loop over `group.items`, `s = item` is copied before being captured in the `First` predicate. That copy is a habit from the old C# foreach-capture issue. Here the predicate runs immediately inside `First`, so capturing `item` directly is fine whichever compiler semantics apply. I'm leaving the rest of the loop alone, including `First` and the `c != null` check. A test should pin down three things: SetCollections still marks every saved state collected, items are still filled from the matching-name collection entry, and loadtest still ends the same loading job it began.